The chart library leaks GDI handles whenever a caller reconfigures a chart. Each call to the setters for title colour and for axis, axis-mark, axis-label-mark and grid colour or width builds a fresh pen or brush. The previous object is dropped without being released. An application that restyles charts often, or changes these properties in a loop, slowly uses up GDI resources, and this can end with drawing failures. Setting these properties should leave no orphaned pens or brushes behind, and the visible behaviour of each property should stay the same.

Right now the TitleColor setter stores the new colour and assigns a new SolidBrush to titleBrush. The axis setters work the same way when the requested value differs from the current one: AxisColor, AxisWidth, AxisMarkColor, AxisMarkWidth, AxisLabelMarkColor, AxisLabelMarkWidth, AxisGridColor and AxisGridWidth each build a new Pen from the old pen's other attribute plus the new value. Nothing disposes the replaced object. Pens and brushes wrap unmanaged GDI+ handles, so each old one lingers until the finalizer gets round to it. Repeated restyling is exactly where that adds up. The same sweep through the project tidies other per-paint allocations, such as border pens, legend brushes, shadow regions and the hatch sample brushes, so this file's setters are one part of a broader cleanup.

For the pen setters, order matters. The new pen is built from the old one's Width or Color, so I keep a reference to the old pen, construct the replacement from it, assign the field, and only then dispose the old one. Reading properties after Dispose would throw. Assigning before disposing also keeps the field from ever holding a dead object. For titleBrush the new brush comes only from titleColor, so disposing first and then assigning is fine. Another option is to mutate the existing Pen's Color or Width in place. The code does not do that, probably because pens can be shared elsewhere, and the paint code in another class shows that mutating a shared series pen changed marker widths by accident. Replacing and then disposing keeps each setter's object private.

There are edge cases. The pen setters already skip work when the value is unchanged, and that check stays. TitleColor has no such guard, so setting the same colour still swaps the brush, which is harmless now that the old one gets released. Disposing assumes that no caller still holds the old pen or brush. The getters need a look: if any getter hands out the field object itself, and a caller keeps it past a later set, that caller would be holding a disposed object. If titleBrush could ever be null when the setter runs, Dispose would throw, so its initialisation needs checking too.

A test should set each property several times in a row and then render the chart. The test should confirm that drawing succeeds, that the new colour and width are what get used, and that the pens keep the untouched attribute from before. Ideally it should also show that the GDI object count stays flat across many property changes, instead of climbing with every set.